The training-course screenshot script has a helper named `Aim` that does no aiming. It only waits until the snow gauge drawn under the local player shows a given count. Readers of the tutorial, pick and other course paths take it for an input action. The helper needs a name that says what it waits for. The input loops also carry a needless temporary for the sequence number, which makes them noisier than they need to be.

Today `Aim(int snow)` wraps `WaitForTraining` around a check that `_characterGauge.Drawn` has an entry for `_playerId` whose `snow` equals the argument. Its doc comment already says it waits for the ammunition HUD. The name is the only misleading part. In the course runner it comes right before an input loop, `ShootOnce` or a screenshot, so it looks like the player is pointing at something. I'm renaming it to `WaitForGaugeSnow` so it reads the same way as `WaitForTraining`. The body stays as it is, so the snow counts of 0, 1 and 3 at each call site keep their meaning. I considered inlining the `WaitForTraining` lambda at each call site, but that would repeat the gauge lookup three times. A named wait is clearer.

While I'm in these loops, `var seq = _sequence++;` followed by passing `seq` is the same as passing `_sequence++` directly. The post-increment still yields the old value and bumps the counter once per frame, so the sequence numbers sent don't change. The remaining `Aim` references need a search across the project before renaming, because the method is private to the partial `Main` class. No new test is needed. The screenshot run for the tutorial, pick, dodge and target courses should behave the same and produce the same shots.